The colour-triangle mixing code in TriangleButton names its three colour vectors red, green and blue, but they actually hold the selected colour, black and white. Readers are misled, and a comment has to correct the names. Rename them to match what they hold so the code explains itself. Behaviour must not change.

Inside the bounds check, where lambda1 is at least 0 and lambda2 and lambda3 are at least -0.32, the method builds three vectors and mixes them with barycentric weights. col_red holds selectedColor's rgb, col_green holds zero and col_blue holds one. A comment then explains that green is really black and blue is really white. The sum weights the selected colour by lambda1, white by lambda2 and black by lambda3. It is clamped per component into a Color and passed to main.UpdateSelectedColor. The names probably reflect an RGB-corner triangle the code was once modelled on. They no longer describe anything, and they invite mistakes such as swapping lambda2 and lambda3.

I'm renaming the vectors to col_selected, col_black and col_white. I'm also cutting the comment down to the weight mapping, since the names now say which vector is black and which is white. I'm not restructuring the mix or touching the weights or the clamp, because the goal is readability with identical output. These are locals, so nothing outside the method needs updating. A test should confirm that a point at each corner still yields the selected colour, white and black respectively.